The finance view in this window has three problems. When the background refresh fails, the app tries to show the "线程异常" message box from the timer thread, which is not the UI thread. The section buttons can come out in the wrong order, even though they should follow the order the sections were added. And if either date picker is cleared, reloading the grid crashes. I want the error shown safely, the section buttons listed in a stable order without repeats, and a cleared date treated as an open end of the range.

The catch block in the timer's Elapsed handler builds an SMessageBox and calls ShowDialog directly, and only then stops uiTimer. Elapsed does not run on the UI thread, so creating a WPF window there is wrong. I will stop the timer first and post the dialog through this.Dispatcher.BeginInvoke. BeginInvoke does not block, so the worker thread is not held waiting on a modal dialog. The same pattern needs to go into the sibling window's catch blocks so both behave the same way.

The section list query is OrderBy(FId), then Where, Select(MKMC), then Distinct, all in one LINQ-to-Entities query. Distinct on the server is not guaranteed to keep the ordering, so the button order can drift. I will materialize with ToList before the Distinct. LINQ-to-Objects Distinct keeps the first occurrence in sequence order, so names stay in FId order and repeats still collapse. I also move the NavLeftGrid.Children.Clear call out of the count check. Then, when no sections are active, the old buttons are cleared instead of left on screen.

In the grid load, datePickerCtS.SelectedDate.Value throws InvalidOperationException when the picker is empty. I will pass SelectedDate ?? DateTime.MinValue for the start and ?? DateTime.MaxValue for the end, so a cleared picker leaves that end open. Whether getFinaceDataTable handles those extreme values correctly in its filter still needs a look.

A test should cover three things. It should clear each picker and confirm the grid loads. It should confirm button order follows FId with duplicates merged. It should force a refresh exception and check that the dialog appears on the UI thread and the timer stops.